The local variable holding the word appended to a stream's maximum frame rate is named TMsgPosOnceAtACLogonTxt. That name suggests a logon message and says nothing about what the text is for. It should be renamed to describe its real use as the rate's unit text, so readers aren't misled. Behaviour must not change.

The word fetched once with SharedInstance.Wording.GetWord(77000867) before the loops is stored in TMsgPosOnceAtACLogonTxt. Its only visible use is being appended to objFlameRate.ToString() to build textnames when the maximum frame rate is written out. The comment above it already says it is appended to the maximum frame rate when a stream's frame-rate value is 22. The name seems to describe some message shown at logon, which it isn't. Anyone reading the frame-rate branch has to jump back to the declaration to work out what is being concatenated. I'll rename it to rateUnitText, which says what it is where it is used.

This is a pure local rename. The GetWord id, the fetch-once placement and the concatenation order all stay as they are. I should check the rest of the method for any other reference to the old name, because any I miss would stop it compiling. A test only needs to confirm that the exported frame-rate text is unchanged: the numeric value followed by the same word.